In the supplement page's redirect logic, the application state fetched from `applicationBLL.getState` is stored in a variable named `lb11`. That name reads like a label control and says nothing about what it holds. Rename it to something clear so the state-based routing is easier to read and maintain. Behaviour must not change.

In the else branch, the code calls `applicationBLL.getState(lbAppiouid.Text)` and keeps the result in a local string named `lb11`. It then switches on `lbState.Text`. In the "cw" and "cwgl" cases it switches again on that local, and "补录编辑" sends the user to SupplementView.aspx with the Iouid. The `lb` prefix matches the real Label controls around it, such as `lbState` and `lbAppiouid`, so a reader could take `lb11` for a page control instead of a plain string. That is misleading.

I'll rename it to `strAppState`, which says it is a string holding the application's state, and update both inner switches that read it. It is a local variable, so nothing outside this method refers to it. The call, the case labels and the redirects stay exactly as they are. Only the name changes, so there is no new behaviour to test. A quick check that the "cw" and "cwgl" redirects still go where they did is enough.